The wind FEM helpers in `Beams` report the number of top-level beams and nodes in a model, and how many beams lie between the mud line and the sea level. Nothing checks these counts against a real model file, and the helper project's reference to `SifReader` probably needs fixing before it builds. I want these counts confirmed, including how beams that touch the mud line or the sea level are counted, because wind analyses depend on them.

The element model tests already write a small model with `WriteModel()` and check mass and centre of gravity. Nothing there covers `MELVENIX.Sesam.Wind.Helpers.FEMFile`. The helper file imports `GALDALOR.Sesam.Commons.IO.SifReader` as a namespace. I expect `SifReader` is a type whose static members the helpers call, so it should become a `using static` import. That needs confirming in the helper source. I would rather test the helpers against a file written by the element model than against a hand-built fixture, so both sides read the same data.

The test should cover three things. First, `GetNumberOfElementsInModel` and `GetNumberOfNodes` on the single-beam model should give one element and two nodes. Second, the beam runs from z = 0 to z = 5, so with a mud line of -30 and a depth of 30 the sea level is at z = 0 and the beam must count: touching the sea level is included. Third, with a mud line of 0 and a depth of 4, the beam starts exactly at the mud line and must not count. Those two boundary cases are the behaviour most likely to drift.